Some local names in the dataset-structure code are cryptic (ers, fsParts, psParts, ll, tablesWithNoPrimetiveTables), and one interpolation has a redundant ToString call. I want clearer names and consistent interpolation so the relation and ordering logic is easier to read, with no change in behaviour.

In GetStructure the embedded resource service is held in a variable called ers, and the docs lookup interpolates structure.ToString() while the AllowedValues and Scripts lookups next to it interpolate structure directly. Interpolation already calls ToString on the enum, so the explicit call adds nothing. I rename ers to resourcesServices and drop the ToString so all three lookups read the same. First still throws InvalidOperationException when no resource name contains the docs segment, and the comment above it stays accurate.

The same tidy-up covers the other files changed alongside it. The relation parser's fsParts/psParts become secondaryParts/primaryParts. This matches their use, because parts[0] resolves the secondary table and parts[1] the primary. The case-insensitive match stays as it is. In the ordering code, tablesWithNoPrimetiveTables becomes firstTables and the lambda variable ll becomes placed. Apart from dropping the redundant ToString, everything is a pure rename, so existing tests on structure loading, relation parsing and table order should pass unchanged. No new test is needed beyond confirming the docs resource still resolves for each structure.